The payment card types pipeline, like other DynamicsRetail pipelines, calls the error-handling and message-creation helpers with extension-method syntax. We want these calls written as plain static calls on PipelineUtility, so that every pipeline calls them the same way. Behaviour must not change.

Right now the processor calls client.GetPaymentCardTypes(), then sets result.Success from soapResult.Errors.HandleResponseErrors(result). In the ArgumentException catch it adds exception.CreateMessage() to SystemMessages. Both look like extension methods. The orders pipeline already calls PipelineUtility.CreateBasketErrors as a static, and I am converting the cart pipeline at the same time. So I am writing these calls as PipelineUtility.HandleResponseErrors(soapResult.Errors, result) and PipelineUtility.CreateMessage(exception). The arguments and the flow stay exactly as they are.

I am keeping the helpers and changing only the call form. That means success still depends on the errors collection, PaymentMethods is left unset on failure, and the catch still sets Success to false. I still need to check that PipelineUtility exposes these as public statics taking these argument types, and to update the files I have not yet looked at. A test should cover two cases: a response with errors gives Success false and records the messages, and an ArgumentException records a system message.